When an EtherCAT slave sits directly on the bus, so that its P0 neighbour is not another slave, the wiring check skips it and a wrong connection is never corrected. Separately, upgrading a slave carries its PDO assignment over from the existing slave instead of from the PDOs the user defined in the DTM. Both cases should follow the DTM's configuration.

Right now the wiring check takes whatever `device.Tree.GetConnectedSlave` returns for port P0 and casts it to `EcSlave`. If the cast fails, the method returns early. So a slave whose P0 neighbour exists but is not an `EcSlave`, probably the bus or master object itself, is treated as if nothing were connected. I will keep the raw connected object and return only when it is really null. I will then count a failed cast as a wrong connection, the same as an address that differs from `previousSlave.GetAddress()`. That way the existing reconnect path, which starts with `GetPreviousPortName`, handles it. I still need to check that this path copes with the old neighbour being a non-slave.

In the upgrade path, `GetPdoAssignments(slave)` reads assignments back from the slave being replaced. That loses what the user configured. I will build the dictionary from `GetPdosFromUserDefinedBus()` instead. Each entry maps `(ushort)odIndex` to `sm` when `smSpecified` is set, and to null otherwise. When the method returns null, the assignment step is skipped. Tests should cover a slave attached directly to the bus being rewired to its expected predecessor, and an upgrade that keeps user PDOs both with and without a sync manager.